The alliance tech speed-up popup can throw an exception when the underlying research job has already finished or been removed. In that case it should report that nothing needs speeding up, and the popup should close instead of working with a job that no longer exists.

In AllianceTechSpeedUpLogic, the property that computes how many speed-up items are needed calls JobManager.Instance.GetJob(JobId) and then immediately uses job.LeftTime(). The existing comment already admits that GetJob can return null when the job is gone, so this dereference throws. The refresh path has the same weakness. It closes the popup only when JobId is 0, so a nonzero id pointing at a vanished job keeps the popup open and stuck on stale state.

I'll guard the null in the count calculation and return 0, matching the early return 0 above it. In the refresh method I'll widen the close condition to cover both JobId == 0 and a null GetJob result. That keeps one exit path rather than scattering checks. Other callers that might do something similar with this job still need a look. A test should remove the job and then check that the count is 0 without throwing and that ClosePopup gets called.